In the leaderboard button handler, the reset buttons (btn_sendiri, btn_bung, btn_combo, btn_timer, btn_sudden) work, but their cases declare a local id in the first case and reassign it in the others. This is awkward to read. The cleanup should keep the same reset behaviour for each button.

Today the switch on the button name declares `int id = 0` inside the "btn_sendiri" case. The "btn_bung", "btn_combo", "btn_timer" and "btn_sudden" cases then reuse that variable by assigning 1, 2, 3 and 4 before calling `LeaderBoard.instance.ResetShow(id)`. That compiles only because C# switch sections share one scope. It makes each later case look as if it depends on the first one, and it invites a duplicate-declaration error if someone reorders or edits them. The variable adds nothing, so I'll pass the literal index straight to `ResetShow`, the way the nearby `Show(2)` call already does.

I'm not adding named constants or a lookup table. That would be heavier than this small switch needs. Each button must still map to the same index: sendiri 0, bung 1, combo 2, timer 3, sudden 4. A check should confirm each button triggers `ResetShow` with its unchanged value, and that "btn_back" still loads "Menu".